The base document class still throws NotImplementedException("#12") from every integration operation. That covers creating a document from an Easyship realisation or from an external shop order, finding a document by its source or by a foreign number, saving a shipment number, fetching a document file and fetching a document status. Any integration module that runs against an ERP backend without its own implementation crashes instead of carrying on. These operations should instead have harmless defaults: creation reports an error status with a readable message, lookups find nothing, saving does nothing, and status returns something usable.

The base class already has a pattern for unsupported operations. The document-saving method returns an ImportResoult with ErrStatus = 1 and a Polish message, and addCRMTask returns an empty result. Nearby, ObslugujePlikDokumentu is false. The integration block breaks this pattern. Seven virtual methods throw NotImplementedException("#12"), so an Easyship or shop module that calls them on a backend without overrides fails with an exception instead of a result it can log or skip. I want these to be real defaults, so that "not supported here" reads as an ordinary outcome.

For the two creation methods, I follow the existing unsupported save. I return ErrStatus = 1 with "Realizacja dokumentów nieobsługiwana" and "Zamówienia zewnętrzne nieobsługiwane". The callers already handle ImportResoult errors, so this plugs in cleanly. znajdzDokumentZeZrodla and znajdzDokumentPoNumerzeObcym already return nullable tuples, so null is the natural "not found". zapiszNumerListu becomes a no-op. pobierzPlikDokumentu returns null, which fits ObslugujePlikDokumentu being false. pobierzStatusDokumentu returns a new StatusDokumentuErp with only ErpId set, so callers get an object rather than null; I should check how callers read its other fields. I could make the methods abstract, but that would force every backend to implement integrations it may not need. A null status would push null checks onto every caller.

One risk is that a silent no-op in zapiszNumerListu, or null lookups, can hide a backend that should have overridden these methods. An integration might then think no document exists and try to create one. The creation default returns an error, so that path fails visibly rather than producing duplicates. I add a short comment above the block saying that without an ERP these operations create and find nothing.

The real Optima backend probably overrides these methods, and tests for its lookups and shipment numbers are being written. For this base class, a test should pin down a few things on a backend without overrides. Both creation methods should return ErrStatus 1 with the messages above. Both lookups should return null. zapiszNumerListu should not throw. pobierzPlikDokumentu should return null. pobierzStatusDokumentu should echo the erpId it was given. I should also check that nothing upstream catches NotImplementedException to detect unsupported backends, since that path would no longer fire.